In the purchase plugin's stock-in routine, the local variables for product packaging data are misleadingly named. `factor` holds the big-package flag parsed from MB006, and `iDate` holds the units-per-package count from MB008. Nothing about them suggests a date or a generic factor. The unit-conversion logic is hard to read and easy to break. They should have names that match what they hold, with behaviour unchanged.

In this routine, `factor` comes from parsing strMB006 and `iDate` from parsing strMB008. `iDate` is what actually gets used. When the line's unit MC005 equals the big-package unit strMB005 and strMB006 is "1", `number` is multiplied by it to get base units. Otherwise `dPrice` is multiplied by it so the big-package price is stored. `iDate` is a package size, not a date. `factor` is the package flag. As far as these lines go, `factor` is only assigned, because the condition tests the string strMB006 rather than the parsed value. The names are leftovers that hide the conversion. Sibling files in the plugin are being tidied the same way, e.g. `k`/`ll` become dPrice/nBuyQty, so I follow the Hungarian-style prefixes they use: nPackFlag and nPackSize.

This is a pure rename. I keep every parse, including the flag parse, because an empty or non-numeric field throws and the outer catch returns 0 so the caller rolls back. Dropping it would change failure behaviour. A test should confirm identical results for a big-unit line (quantity scaled by pack size, package name taken from strMB007) and a base-unit line (price scaled), and that bad MB006/MB008 still returns 0.